Two mail event API calls in this manager use APIEventType names that no longer match the enum: the level-completed event and the achievement event. The code should send these two events under the enum's current member names so it compiles again and the events reach the API.

When custom analytics is on, this manager sends two events through Managers.MailEventManager.GenerateEvent. One goes out at level end with LevelCompleteEventData, which carries the level number and star count. The other is an achievement event with AchivementEventData. The code refers to APIEventType.LEVEL_COMPLETED and APIEventType.ACHIEVEMENT, but in the enum these members are LEVEL_COMPLETE and ACHIVEMENT. Other files are being adjusted to a similar reshaping elsewhere (GameEdition values, ActionType members, using static Managers). So the right fix is to use the enum's names here rather than add aliases to the enum.

ACHIVEMENT is misspelled. It matches the spelling of AchivementType and AchivementEventData, though, and IEventManager uses that spelling too. Correcting it would mean renaming across the mail event API, which is beyond this fix. Only the enum member names in the calls need to change; the payloads stay as they are.

Any other GenerateEvent callers probably need the same check. A test should confirm that completing a level and unlocking an achievement each emit the expected event type.